When a sales visitor area is queued for upload, its sync packet carries the wrong request type: it is tagged with the visitor-area packet type rather than as an entity sync request. The receiving side routes on that type, so area uploads may not be handled as sync requests the way the other entity uploads probably are. I want visitor-area sync packets tagged as ordinary entity sync requests, with the entity part still identifying them as visitor areas. The payload must stay the same: the area's JSON, gzip-compressed.

The mapper has four single-item directions: business to business, business to WebVisitorArea, WebVisitorArea to business, and business to WebEntitySync. All of them return null for a null source, keep the source Guid, and copy the delivery fields. The sync direction fills a WebEntitySync with the Guid, Modified and ServerStatus in the header. It sets Type to PacketType.VisitorArea and Part to EntityPart.VisitorArea. It then maps the area into a fresh WebVisitorArea, turns that into JSON bytes, gzips them into SerializedData, and finally sets ContextGuid.

The trouble is the Type value. Part already says which entity this is, so putting VisitorArea in Type as well means the packet does not declare itself as a sync request. Whatever dispatches on Type probably treats entity uploads as PacketType.SyncEntityRequest and sorts them by Part. A packet tagged VisitorArea would then fall outside that path. The fix is for Type to be SyncEntityRequest while Part stays VisitorArea, so the packet reads as "sync request for a visitor area".

I considered adding a separate VisitorArea route on the receiver so the current tag would work. That would create a special case for one entity, whereas the Type/Part pair is meant to split request kind from entity kind. Correcting the sender is the smaller and more consistent change. The payload format stays as it is: map to WebVisitorArea, serialise to JSON, then compress. The reader still decompresses first and then parses a WebVisitorArea. I am also tidying the file while I am here. I will bring in the System, PacketParser.Compression, PacketParser.Models.Controller and EntityCache.BusinessLogic namespaces, call Serilog.Log by its full name, and move the sync overload's return inside the try. None of that changes behaviour.

The list overloads currently pass a literal 20 as the last positional argument to MapperUtilities.MapListAsync. I am switching them to named arguments and dropping that 20, so the helper's own default will apply. I still need to check what that default is and whether it matches 20, so that batching or concurrency does not shift without anyone noticing. The mapping logic stays the same. Each area in the sync list still becomes its own packet with its own compressed payload.

Some edge cases need care. A null source must still give a null packet and serialise nothing. A destination the caller passes in is reused, and its Type and Part are overwritten whatever they held before. ServerStatus is written both to the header and inside the payload, so it can be read without decompressing. ContextGuid is stamped after serialisation, but the inner WebVisitorArea receives the same contextGuid, so the two agree. On the receiving end, anything that currently matches PacketType.VisitorArea on incoming sync packets needs a look. If such code exists, it will stop matching after this change.

A test should map a populated VisitorAreaBusiness to WebEntitySync and check several things: Type is SyncEntityRequest, Part is VisitorArea, and the Guid, Modified, ServerStatus and ContextGuid are carried over. It should then decompress SerializedData, parse it as a WebVisitorArea, and confirm the Guid, Name, Code and delivery fields round-trip. Further tests should check that a null source returns null, that a passed-in destination object is the one returned, and that the list overload yields one packet per input area.